Schema objects tell the designer about edits through a set of SchemaManager calls whose names do not agree with each other. Some look like event handlers (onSchemaModified, onTableFieldAdded), and others use a Notify prefix with vague verbs (NotifyChanged, NotifyDeleted). This makes it hard to see which call only marks the schema as modified and which one updates the diagram. I want one consistent set of notification names used across all schema objects, with no change in behaviour. The reference to the schema importer from the table object should also resolve without ambiguity.

Each property setter on this table object does the same thing. Connection, DbTableName, DataMode, SelectCommandText and SelectCommandType each store the value and then call SchemaManager.onSchemaModified with the owning Schema, so the designer sees the document as modified. RetrieveFields returns early when Connection is null. Otherwise it hands itself to SchemaImporter.RetrieveFields with true. The other schema objects use different names for the same "mark modified" idea. Join and relation objects call NotifyChanged. Field collections call onTableFieldAdded and onTableViewFieldDeleted. Someone reading SchemaManager cannot tell that these are one family of calls.

I am renaming the SchemaManager entry points as a set. The plain "schema is now dirty" signal becomes NotifyDirty. The structural events become NotifyEntityFieldInserted/Removed, NotifyDiagramEntityFieldInserted/Removed and NotifyJoinRemoved. One call changes meaning: the table-field collection's clear handler moves from onSchemaModified(table) to NotifyEntityFieldsCleared(table). Adding compatibility aliases for the old names would keep two vocabularies alive, so I would rather change every caller. In this file, each setter's onSchemaModified becomes NotifyDirty(this.Schema), with the same argument and call order as before. I am also fully qualifying the call as C1.Data.Design.SchemaImporter.RetrieveFields. A bare SchemaImporter probably becomes ambiguous or resolves to the wrong type once the surrounding usings or namespaces shift. The same qualification is going in at the other call sites.

The setters still notify even when the value does not change. I am leaving that as it is. Whether this.Schema can be null here, and how NotifyDirty handles that, still needs a look, because onSchemaModified may have tolerated it. All remaining callers of the old names across the project have to be updated, or the build breaks. A test should show two things. First, assigning DbTableName, DataMode, SelectCommandText, SelectCommandType or Connection marks the owning schema dirty. Second, RetrieveFields with a null Connection does nothing.